When a scheduling run starts, it resets its "reading" and "choosing" progress items, but different scheduler paths mark them with different "not done yet" states (Unknown in one, None in others). A progress display cannot reliably tell "still running" apart from an unknown or empty outcome. Every scheduling path should mark a freshly reset progress item the same way, as not yet finished.

In this clock path, when `params.ReadItemsProgress` or `params.ChooseItemsProgress` is present, the code sets Progress to 0 and a caption, and sets Success to `ProgressItem.SuccessEnum.Unknown`. The advanced-clock path and the copy-from-parent step use `SuccessEnum.None` for the same moment. So one state, "started but not complete", has two names, and anything that reads `Success` has to guess which one means "in progress". I am switching all of these to `SuccessEnum.NotFinished`. That name says what is actually true at this point. Keeping Unknown would leave it meaning both "not done" and "outcome unclear". The null checks and the captions stay as they are. Other places that still compare against Unknown or None probably need a look, so they can recognise the new state.

While I am in here, I am fully qualifying `Threading.Thread.CurrentThread.IsAlive` in the `relevantCats.RemoveAll` filter as `System.Threading.Thread`. The same qualification goes in `SelectClockWindow`. The partial name `Threading` resolves against the enclosing namespaces first, so something else named Threading could capture it. A test should check that both progress items read `NotFinished` with Progress 0 right after reset. It should also check that the category filter still drops entries whose `DefaultOrUnrelatedLevels.CanInclude` is false.